The Predator class keeps a field whose name says it holds the squared distance to the player. It actually holds the squared distance from the predator's current point to its TargetPoint, and that equals the player's position only while hunting. A comment has to warn readers "despite the name". That naming is misleading when reading the chase, attack-radius and damage checks. The field name should say what the value really is, so the code explains itself without a disclaimer. Behaviour must not change.

Each update, Predator computes the squared magnitude of TargetPoint minus CurrentPoint and stores it in _sqrDistToPlayer. That one value drives four decisions. It starts the Run state when the predator is afraid, not already running, and the value exceeds 8. It checks against _currentDistanceToAttack to reset the attack radius. It gates CalculateMovement while no attack is in progress. It decides in the damage step whether Player.MakeDamage fires. The existing comment admits the name is wrong: TargetPoint tracks the player only while hunting, so at other times the value is distance to whatever point the predator is heading for.

I'm renaming the field to _sqrDistToTarget instead of switching to a real player distance. Changing the computation would change behaviour: the thresholds of 8 and the attack radius are compared against the TargetPoint distance, and the damage check would then mean something different. This should be a pure rename. The computation and every comparison stay the same, and only the identifier changes. The "despite the name" comment shrinks to a single note that TargetPoint equals the player's position only while hunting, since that fact still matters to anyone reading the damage check.

The field is private, so only this class needs updating. I'll still search the rest of the class for any leftover reference, for example in parts of the file I'm not touching. There is no new logic to test. A quick check that the predator still chases, resets its attack radius and deals damage at the same distances as before is enough to confirm nothing shifted. If behaviour tests already exist for those thresholds, they should pass unchanged.